Every skill and effect spawn in the skill script stores the result of Instantiate in a casted local (c_temp1, c_temp3, c_temp11, c_temp16, c_temp22, c_temp23) that is never read again. The same names repeat across the three save-slot branches. Several other scripts do the same with locals like coin, bible, o and o2. This dead code clutters long, already duplicated branches, trips unused-variable analyzers, and makes readers wonder whether the spawned object is meant to be tracked. Spawning should look like what it is: fire and forget, with no change in what appears in game.

The skill casting code in this class is split into three near-identical blocks, one per save slot. Each block spawns the same prefabs: fire, tornado, blizzard, lightningeffect (twice, flipped or not on dx), and earthquake. Every spawn is written as an explicitly cast GameObject local, for example c_temp1 for fire or c_temp22 and c_temp23 for the two lightning branches. After the Instantiate call, the code only calls PlayerPrefs.SetInt("mpcost", ...) or resets x and y. None of these locals is read. The spawned objects are never parented, moved or destroyed from here, so the handle serves no purpose.

The problem is noise. The names hint at bookkeeping that never happens. The repeated c_temp names across slots look like a copy-paste hazard, and analyzers flag every one of them. Because the three slot blocks must stay in sync, as the comments themselves stress, each redundant token is one more thing to copy correctly. The same pattern appears in skillwarning, bossbubble, bosspoison, skilldelete, monster and bossskillstart. There it uses "as GameObject" instead of a direct cast, and the names are things like coin, bible, o, o2, youyou and dieddd. I want the same treatment everywhere, not a one-file fix.

The simplest fix is to call Instantiate as a bare statement and drop both the local and the cast. I could assign to a discard instead, but that still implies the return value matters. Keeping the locals and actually using them, for example to parent effects to the creature, would change behaviour, and the comments say explicitly that the earthquake is not parented and the blizzard sits at the world origin on purpose. So I leave the arguments untouched: same prefab, same position including the z of 0 or -3 and the 0.3 or 0.5 offsets, same rotation, including the Euler 0/180/0 flip for lightning. I also don't touch the ordering, since the comment notes that resetting x and y before the spawn would misplace the lightning.

There is one subtle edge to the cast removal. An explicit (GameObject) cast throws if the instantiated object is not a GameObject. Dropping it means such a mismatch would no longer throw there. The skill fields are probably declared as GameObject prefabs, so nothing changes in practice, but I want to confirm the field types before assuming that. The "as GameObject" variants in the other scripts never threw anyway, so removing them is purely cosmetic. I also need to check that no later line in the same scope reads any of these names. The compiler will catch that if it happens, but it's worth a glance in the longer methods like monster's game-over block.

Beyond the files I'm editing, I should search the rest of the project for the same Instantiate-into-unused-local pattern and apply it consistently. Where the returned object is actually used, for example as a parent or a reference, I leave that spawn alone.

For testing, behaviour should be identical. A check should cast each skill in each of the three slots with enough Mp to pass the thresholds shown (Mp > 60, > 100, > 200, > 250). It should confirm each effect still appears at the same position and facing, that lightning flips when dx is negative, and that "mpcost" is still written with the same values. Boss skills, level-up and point-up popups, the stun effect and the game-over overlay should likewise still spawn where they did.